The precalculation positions service compares line types against bare numbers such as 100, 50, 52 and 2 in many places. Nothing in the code says what these numbers mean, and any mistyped value goes unnoticed. Each type should be referred to by its meaning, consistently across the partial class, with behaviour unchanged.

In the schema-detail method, line type 100 always gets its schema parsed. Type 50 only does so when it is valued E or M and both schema flags equal 1. Elsewhere in the class, types 100, 50, 52, 2, 500, 501 and 999 appear as literals in the delete, copy/move, insert and surcharge code, and some comments exist only to say what a number means. I'm replacing them with named constants declared once on the partial class: RootLine, MaterialLine, OperationLine, SurchargeLine and the insert-type names. Every file then shares one definition, instead of a separate enum that would need casts against decimal, short and int comparisons.

The constants must keep the exact values, and they must work both in Pb.Eq with decimals and in `is` patterns, so they have to be const rather than static readonly. I still need to check that the const type converts cleanly in each of those places. One thing stays as it is: the condition still reads `MaterialLine && valuation is "E" or "M"`, which keeps the existing precedence. Tests should confirm that the schema is available for 100 and for 50 with E or M, and that deleting or moving behaves as before.